When the game-state object is carried over from a scene that has no track into a new level, hits on the player no longer cost lives and the game-over dialog never opens. A run started in the new scene should behave like any other run, with lives lost and the dialog shown and usable.

Right now the player's `ln` is a plain public int that defaults to 0. The first tap only clears `km` and sets `kk`. Nothing on the player marks the waiting-for-first-tap phase in a form that EstadoJuego can read as "a run is starting here." A state object that arrives from a scene without a track (StateCode 3) probably never switches back into run handling, so `lh` hits and game over are ignored. I'll have the player carry that signal itself: `ln` starts at 6 while it waits, and the first tap resets it to 0. EstadoJuego probably already reads `ln`, so this is cheaper than adding a new field. I still need to confirm that EstadoJuego reacts to the value 6 while the player is waiting.

The marker only exists before the first tap. So EstadoJuego must notice it during those waiting frames, and it must not take a later 0 as "no run." Existing tests that hit the player should tap first, so that `ln` is cleared the way it is in real play.

The new test should keep an EstadoJuego from a track-less scene, build the game, and tap. It should then check that a hit takes the last life and a second hit opens the dialog (`jc` 1). Finally, tapping the game-over button should move `jc` to 3.